The Excel export reached from the backstage menu has no end-to-end UI test. Nothing checks that the wizard refuses to advance when no field mapping has been chosen, or that finishing with the default mapping writes a workbook whose task, resource and assignment sheets hold the plan's data. The wizard's page flow or the sheet layout could break without anything failing. The goal is a test that drives the real export the way a user does, answers the save dialog, and checks the warning message and the contents of the written workbook.

The test class already drives the application through ProgramHost.Run. It uses Ui helpers such as Ui.WhenShown, Ui.Find and Ui.Click, plus a ClickBackstage helper that clicks a backstage ButtonX by name. Plans are written with WritePlan and opened in the host. A print test checks rendered pages. The Excel export reached through buttonXExportExcel has no such coverage, so I want a fact that goes from clicking that button to reading the .xlsx it produces.

The awkward part is the save dialog. The export probably asks for a destination with the framework's SaveFileDialog, and Ui.WhenShown works on our own form types, not that one. Under Mono the file dialog is a form whose type name is "DialogForm", with an editable ComboBox for the file name and a button captioned "Save" or "Open". I'll add a small WhenFileDialogShown(path) helper. It starts a Windows Forms Timer at 50 ms and looks through Application.OpenForms for the last visible DialogForm. When it finds one, it disposes the timer, sets the DropDown-style combo's text to the path and clicks the Save/Open button. Matching by type name and caption is fragile and ties the test to Mono's dialog. I still prefer it to adding a test-only seam in product code to inject the file name, because the test then covers the real user path. I register the helper before clicking the backstage button, because the dialog is modal and the click will not return until it closes.

The order inside the wizard matters. On the options page nothing is selected, so the first Next should show an HMessageBox. I capture its Label text and dismiss it by clicking its visible HButton, and afterwards I compare that text with Global.lang.ValueForKey("kExportExcel_MessageNoFieldMapping"). Going through the language table keeps the check independent of locale. The test then clicks Next again and Back, sets defaultMappingRadioButton, and clicks finishButton. This sequence still needs checking against ExportToExcelDialog's actual page logic. My expectation is that only the first Next is refused, and that the step forward and back leaves the wizard on a page where choosing the default mapping and finishing is valid. If the refusal comes from a different page, the captured message will be null and the assertion will say so clearly.

For the check I'll read the workbook with ClosedXML, which adds a using. I write a local Column(sheet, header) function. It finds the header cell in row 1, takes the used cells of that column and skips the header. The sheets are "Task_Table1", "Resource_Table1" and "Assignment_Table1". The task names should match main.mFile.AllTasks cast to ValdeTra.Mpp Task, skipping the first, because the first entry is probably the project summary task, which the export leaves out. Resource names should be Ann and Bob. The assignments should pair Plan with Ann and Build with Bob, so the fixture written by WritePlan("export-small.xml") has to hold exactly those. Comparing by header name rather than column index means reordering columns will not break the test.

The output goes to the temp directory as export-small.xlsx, and I delete it up front so an old file from an earlier run cannot make the test pass. Unlike the print test, this one runs with the default sign-in rather than signIn: false, in case export is gated on a signed-in session. If the dialog form is never found, the timer keeps polling and the test would hang rather than fail. That is acceptable for now, but worth remembering if the test runs on a non-Mono framework.